On Mono, the Loan Account Details form's Account Type combo box does not work as it does on .NET. It is bound to the loan account's AccountType field, but that binding is probably not set up correctly when the form opens. The combo should show the stored account type for the loan, and a change the user makes should be written back to the record, the same as on .NET. This is part of a wider effort to make the forms behave the same on Mono, and .NET behaviour must not change.

In InitializeComponent, the form creates its controls and the typed dataset dsLoanAccounts1 with its table dtLoanAccounts and the dataColumn fields. It then calls BeginInit on both the dataset and the table. Next it configures lblAccountType and cboAccountType. Only after that does it configure the dataset, the table and the columns, down to dataColumn10 ("LastUser"). EndInit on both objects comes at the very end. So cboAccountType adds its Binding of "SelectedValue" to dsLoanAccounts1 with the member "LoanAccounts.AccountType" at a point where that table and column are not configured yet.

Inside a BeginInit/EndInit bracket, a DataSet or DataTable defers adding its tables and columns until EndInit. Under .NET, a Binding created this early is resolved later, when the control and its binding context are ready, so the designer's ordering works. Under Mono, the binding probably tries to resolve the data member at once, or at a point where "LoanAccounts.AccountType" still does not exist. The combo then ends up unbound or wrongly bound. Other Mono workarounds in the project, such as the DateTimePicker check box and EndCurrentEdit not picking up the focused value, point to the same general class of difference.

Moving the combo's setup after the column setup is not enough on its own. As long as BeginInit is in effect, the table and columns are still not really in the dataset when the binding is added. I also do not want to move only the Binding call and leave the rest of the combo's setup in place, because that splits the control across two places. So I will drop the BeginInit/EndInit pairs for dsLoanAccounts1 and dtLoanAccounts, and move the whole lblAccountType and cboAccountType block after dataColumn10. Then the schema is live when the binding is created, on both runtimes. lblAccountType moves too, so that the two related controls stay together. Its properties are unchanged.

Without BeginInit, each table and column is added at once, in the order the code lists them. That is fine if nothing in the dataset setup depends on a later item, such as a constraint, relation or primary key that names a column set up further down. I still need to read the dsLoanAccounts1 and dtLoanAccounts block to confirm this. Any other DataBindings.Add on this form, whether on tabGeneral or other tabs, that comes before the dataset setup has the same problem and should be checked too.

This is designer-generated code. If someone opens the form in the Visual Studio designer and saves it, the designer will probably put back the BeginInit/EndInit calls and the original order. The change may be worth a short note nearby, or at least a mention to whoever maintains the form.

A test should open the form under Mono for an existing loan account and check that cboAccountType shows the stored AccountType. It should then change the selection, save, and reload to confirm the new value was written back. It should also include a record with a null AccountType, since the combo is Nullable. Running the same steps on .NET should give the same results as before.